The configuration screen now lets the user adjust pipe roughness and the Hazen-Williams C coefficient per material. The hydraulic engine ignores these settings. It always reads roughness and C from the Ferreto tables, falling back to its internal per-material values. Sizing results therefore do not change when the user edits them. The engine should use the user's values when they are set, and keep today's table behaviour when they are not. That way a user can model aged or non-standard pipe.

Today the engine gets its coefficients in two places. In the node loop, roughness starts from a positive roughnessOverride. If that is not positive, it takes TabelasFerreto.RugosidadeMm(mat), and if that is still not positive it uses mat.GetRoughness(). _HazenWilliams takes TabelasFerreto.CoefHazenWilliams(material), then GetHazenWilliamsC(), then a hard 130. Nothing here reads the user's configuration. The engine only receives TemperaturaC, UsarMetodoDosPesos and CoeficientePesos from the window, so any per-material override is lost. I plan to give the engine a Config property holding the ConfigDH object and have the window assign the same cfg right after the other settings. I'll route both lookups through ConfigDHManager.RugosidadeMm(Config, mat) and ConfigDHManager.CoefC(Config, material). The whole override → Ferreto → enum chain then lives in one place, shared by the engine and probably by the config UI, rather than being copied into both call sites with a config check added to each.

Config can be null when the engine is used outside the window, so those helpers have to treat null as "no overrides" and return exactly today's Ferreto/enum values. I still need to check that they do. The positive roughnessOverride per call still wins over everything. The final fallback of C = 130 when the value is not positive stays. Tests should cover three cases. With a null Config, roughness and C must match the current table values. A configured C must change the Hazen-Williams loss. A configured roughness must change the Darcy result, but must not beat an explicit positive roughnessOverride.